The basketball client's roster grid can throw a runtime error when no row is current, for example when selection changes on an empty grid. It can also throw when the current row is neither an insertion row nor a data row while pending edits are being closed. These crashes should stop. The edit-roster button should simply be disabled when nothing is selected.

In grid_SelectedRowsChanged, buttonEditRoster.Enabled is set straight from this.grid.CurrentRow.IsSelected. When the grid has no current row, for instance while it is empty or being repopulated, CurrentRow is null and this throws a null reference exception. I'll guard with a null check and short-circuit to false, so the button is disabled when there is no row.

The edit-closing block has a similar fault. It checks for Xceed.Grid.InsertionRow and otherwise casts CurrentRow to Xceed.Grid.DataRow unconditionally. If CurrentRow is null or some other row type, that cast or the EndEdit call fails. Turning the plain else into an else-if on "is DataRow" covers both cases, because the is check is false for null. A missing current row then just means there is no edit to end.

A test should select and deselect on an empty grid, and trigger that code path with no current row, confirming neither throws.